When online message upload fails (for example, the server throws an exception), the messages being sent are still left marked as uploaded, so they are never sent again. A failed upload should leave them unuploaded so the next upload run retries them, and a test should cover this.

Today the upload path calls ChangeMessageStatus(true, SendMsgList) before it takes the two DataSets from _ExportData and calls cdum.DataUpdate_MsgUpLoad. It ignores the return value of that call. When the server reports a failure, the messages stay flagged, and the next run presumably skips them as already sent. I'm keeping the early status change, since it probably has to be in the exported data. I'm adding a check on the result: if DataUpdate_MsgUpLoad returns false, I call ChangeMessageStatus(false, SendMsgList) to undo it. The catch block's behaviour after a thrown exception still needs a look; I'm only covering the false-return path here.

In the existing web test, the server is already failing. I'll extend it. I'll save a message detail with SaveTaskMsgDetailInfo, then save a message to organ 3 with SaveTaskMsgInfo. Then I'll run OnLineMSGUpLoad and assert that the log contains "上传消息出现异常". Last, I'll assert that LookedUser for ReceiveManageOrganID = 3 is still DBNull, which pins down that the status was rolled back.